When one Emby or Fnos account's background video search fails (for example, the server is down), the exception goes out as a user feedback report. These failures are expected runtime errors, not bugs worth reporting. They should be written to the app log instead. A cancelled search should still be dropped silently, and the other accounts should keep searching.

Right now each Emby and Fnos account gets its own task, started with that account's token source. The task awaits a per-account perpetual search loop (`SearchEmbyVideosPerpetualLoop` or `SearchFnosVideosPerpetualLoop`). It swallows `TaskCanceledException`, which means the search was stopped, and passes any other exception to `Activator.SendFeedback`. A flaky or offline server therefore produces feedback reports. I want those exceptions routed to `LogService.Log`, so failures are kept for diagnosis without reaching feedback.

While I'm here, I'm moving the loop body into a small per-account context object that carries the account info and the page. That fits how the Jellyfin and Zspace paths are already structured, and each task then holds only its own state. The caller's entry points also change to `LoadEmbyCredentialsAsync` and `LoadFnosCredentialsAsync`. The comment above the Emby call still says other exceptions are "sent as feedback", so its wording needs a look.

The catch order stays the same. `TaskCanceledException` is still dropped. Other `OperationCanceledException` types still fall into the general catch, so they will now be logged, and only that account's search ends.

A test should pin down three things. A non-cancellation failure in one account's search is logged and not sent as feedback. A cancellation produces no log entry. A failure in one account's search does not stop the others.